The native wrapper functions for the system inventory interface are harder to read than they should be. Several of them store a native pointer in a temporary with a "ptmp" or "tmp" prefix that carries no meaning, or keep a result nobody uses. DeleteInvAddress puts the release result into a local that is never read, which makes it look as if the return value matters. I want these helpers to read plainly, with meaningful names and no dead locals. Behaviour must stay the same: null still means "skip the release", and results and exceptions pass through unchanged.

Right now DeleteRootHandle casts errorList to a DsCErrorListPool* and stores it in ptmpErrList. It uses that local exactly once, as an argument to Module1.cvg alongside Module1.cvh() and the cast root handle. DeleteInvAddress casts the address into tmpInvAddress and then uses a conditional expression. If the pointer is not null it calls Module1.crr(tmpInvAddress, 1u), otherwise it yields null, and the result goes into tmpAddr, which is never read. ConvertInventory keeps its cast error list in ptmpErrList and passes it to converter.ParseItem. None of this is wrong. The problem is that the temporaries either add nothing or suggest state that does not exist.

For DeleteRootHandle I plan to inline the cast straight into the cvg call, because the local is used only once. In DeleteInvAddress I keep the pointer local, renamed to invAddress, since it is both tested and passed. I replace the conditional expression with a plain if block that calls crr without capturing its return value. That states the intent directly: release only when the pointer is not null. The summary comment already documents that null contract. I could also have inlined the cast in ConvertInventory. It sits outside the try and is used inside, though, so I keep it as a named local and rename it to errList for consistency. The alternative was to keep tmpAddr and use it somehow, but nothing needs the void* that crr returns.

The edge case to protect is the null address. The if block must skip crr exactly as the conditional did, and the catch must still wrap any exception into a FeatureCallResult. The evaluation order in DeleteRootHandle shifts slightly: the errorList cast now happens inside the call expression instead of before it. Casting an IntPtr has no side effect, so this should be harmless.

In the same cleanup, CreateErrorList returns its new IntPtr directly instead of going through a local. I'll check for any other "ptmp" leftovers nearby. Tests should pin down that DeleteInvAddress with IntPtr.Zero returns a success result without calling crr. They should also check that a real address is released once, and that ConvertInventory still produces the same XML stream.